The session report tests don't check what happens when a user opens an existing session from the session list in edit mode and asks for its Ficha. That report should carry the session's own data and the councillor from its attendance list. Without a test, this path could break unnoticed.

The test class already has report tests that drive the UI through helpers such as NaLista, Tela.Item, LerRelatorio and ProgramaFixture.FecharMensagem. They check the report title and the councillor name, as the test just before this one does. None of them goes through the edit form. So I want a test that builds a session, a councillor and a frequency list linking them, then opens the SessoesLista module. It should click AcoesAlterarToolButton to open SessoesCadastrarView, then fire the button part of the AcoesFichaToolButton split button. I cast it to ToolStripSplitButton and call PerformButtonClick, because the dropdown part isn't what I want to exercise. I then read the report, or close any message box that appears in its place, and wait for RelatorioView to close.

The assertions should pin down three things. The first line is "Relatório de Sessões". The session line includes Id, Classe 0, Numero 1 and the Ano. The attendance councillor's name also appears. Classe 0 and Numero 1 probably match what NovaSessao produces, which I still need to confirm. If a message box shows instead of the report, texto gets the message text, so the assertions fail with a readable result rather than hanging.